When an instrument application starts through InstrumentApplication.Run, its main window has no place that shows status messages, so errors and warnings raised for the GUI never appear on screen. The wanted outcome is a status bar on the main window that shows the GUI session's current status, for example "-241, Hardware missing". Application code needs a way to reach that session once the window loads, so it can publish status. The startup test should confirm that published status reaches the status bar.

Today Run starts the SCPI servers and the LXI server, runs the main form, and in its finally block stops LXI. No status system is attached to the window. My plan is to create a GuiStatusSystemComponent inside Run. I give it a fresh StatusBar, set the main window as its ParentControl, call InitializeStatusSystem("GUI", true), and add the bar to the window's controls before Application.Run. I build it in Run rather than ask each application to add its own bar, so every window gets one the same way. The component is disposed and cleared in the finally block, and a static GuiSessionId property returns its session, or null when no window is running. That way callers can publish status without holding the component.

In the test I extend the existing startup test rather than write a new one, because it already brings up a RunningProgram and checks the printed server list. The helper gains a StatusBarText property. It marshals onto the window's thread with Invoke and reads the single StatusBar child, which also pins down that exactly one bar is added. The test publishes StatusSeverity.Error with ScpiStatusNumber.HardwareMissing through InstrumentApplication.GuiSessionId, then waits for "-241, Hardware missing". The update probably arrives asynchronously, so WaitFor is used and not an immediate assert. I add System.Linq for OfType and Single, and rename the test to mention the GUI status.